Tab and toggle buttons show the wrong image. A released button displays its pressed (down) image and a pressed one displays its up image, so tabs like the hero detail rank tab look stuck or inverted. Each button should show the image that matches its actual press state.

The button component's refresh logic branches on the press state. It shows BtnUpObj and hides BtnDownObj in one branch, and does the opposite in the else branch. These assignments are the wrong way round for the state each branch handles, which is why the released rank tab ends up with its down image. I could flip the branch condition instead. But each branch also runs other statements before the image toggles, and the disabled-overlay handling comes after them. Inverting the condition would move those too. So I only swap the true/false values passed to SetActive in the two branches. The null guards on BtnUpObj and BtnDownObj and the overlay logic stay untouched, and buttons that lack either object still work.

For the test, I extend the hero detail scenario. After tapping the rank tab and hitting the "level is too low" message, I dump the tree of RankBtnGroup. The tree should contain BtnUpObj and not BtnDownObj. This probably relies on the tree command listing only active objects, which I still need to confirm.